On the e-commerce product matching screen, the "already matched" check is unreliable. After the warning appears once, a second click on the import button for the same already-matched row goes ahead anyway. Cancelling the stock search dialog leaves the screen in e-commerce mode. After moving to the next or previous page, the matched state is not refreshed. The screen should always judge the currently selected product correctly, so matched products cannot be linked twice.

In btnIceriAktar_Click_1, urunEslestirildiMi is read as it stands, and the warning branch then sets it to false. The old comment admits that the next click acts on whatever the following RowEnter reads. If the user stays on the same row, RowEnter never fires again. The flag stays false and a second click opens the matching dialog for a product that is already matched. The link button probably avoids this by calling dgvUrunler_RowEnter first. I'll do the same here by calling dgvUrunler_RowEnter(sender, null) at the top of the handler, so the flag is always recomputed from the selected row. I'm not changing how the flag is reset, because the link flow relies on it. I still need to check that RowEnter tolerates a null event args and uses the current row rather than the args.

VeriServisleri.eTicaretMi is set to true before urunler.ShowDialog(), and it is only cleared on the OK path. That is probably somewhere in the matching code after the dialog returns. A cancel leaves it true, and other stock searches probably then behave as if they were in e-commerce mode. An else branch that resets it to false covers this. I'll update the comment to say the flag lasts only as long as the dialog.

The paging handlers reload through GetProductsEntegra but never call UrunEslestirildiMi. The matched state shown for the new page is therefore stale, so each handler should call it after the await.

Tests should cover repeated import clicks on a matched row, the flag value after a cancel, and the matched state after paging both ways.